When the product selection control is built from an EMotionMcsProducts set, SelectProduct always returns false. The drop-down lists the main products, but the control never keeps that list. Selecting a sub product should work no matter which constructor built the control.

Right now the constructor that takes EMotionMcsProducts filters MainProducts by Visible and writes the list straight into comboMcsType.DataSource, with DisplayMember set to Name. It never assigns this.MainProducts, so SelectProduct returns early on its null check. The comment there even describes this gap. The combo shows products, but nothing can be selected in code.

I will assign the filtered sequence to the MainProducts property instead, so the stored list and the drop-down come from one place. Setting the field and the DataSource separately would keep two copies that can drift apart. This depends on the MainProducts setter binding comboMcsType with the Name display member. I still need to check that, and to check that it copes with an unmaterialized Where sequence, or else convert it to a list. The SelectProduct comment should lose the constructor caveat. Only Visible main products are searched, and with no break the last matching one wins. A test should build the control from a product set, call SelectProduct with a visible sub product, and expect true with the combo selected. A sub product whose main product is hidden should stay unmatched.